The Longest Flow Path tool writes wrong data when an end of a flow path lies on a NoData elevation cell. That path silently keeps the elevations left over from the previous path, so its ElevUP, ElevDS and Slp values are stale and misleading. Such a path should get no elevations and no slope. The maximum-flow-length step should use the correct maximum statistic. When a leftover TempPoint dataset cannot be deleted, the tool should stop and show its "Delete TempPoint … and try again!" message instead of carrying on. River Slope has the same NoData problem and should behave the same way.

In the per-feature loop, lFromElevAP and lToElevAP are filled only when the identify result's MapTip is not "NoData". They are never reset between features, so a NoData end keeps whatever the last path had. The comment even says NoData "leaves the elevation variable unchanged". The slope (lFromElevAP - lToElevAP) / pCurve.Length is then written together with both elevations, unconditionally. The first path can also hit NoData before either variable has been set, which is no better.

I'll set both to Double.NaN at the start of each feature. The slope and the two elevation fields get written only when neither is NaN. pfeat.Store() still runs, so the rest of the feature is kept and those three fields stay null. I prefer NaN to a sentinel like -9999, because a sentinel could be a real elevation. I also prefer it to skipping the feature, which would lose its other attributes. Checking NaN after the division, rather than guarding the division itself, is fine because Double arithmetic just yields NaN. The comment needs to say what now happens. RiverSlope gets the same treatment with dfElevUP and dfElevDS.

Two smaller fixes go in too. The ZonalStatistics call should pass esriGeoAnalysisStatsMaximum, which is probably the right member name for the maximum statistic. In the TempPoint branch, strError is assigned but nothing uses it, so I'll throw an ApplicationException with it. The existing error handling probably reports it, but that still needs a check.

A test should build a small grid where one subbasin's outlet sits on a -9999 cell. The other path should keep its real values: ElevUP 40, ElevDS 25, Slp 0.6. The NoData path should have DBNull in all three fields, while its geometry and lengths are still written.